In the workspace state class that applies toolbar and menu themes, the parameter and local names are cryptic abbreviations. `ApplyTheme` and `ChangeRenderMode` call their `IControl` argument `cont`, and the `ToolStripContainer` local is `ct`. The XML doc comment on `ApplyTheme` also refers to `cont`. Anyone reading or maintaining this code has to stop and work out what these short names mean. I'd like them replaced with descriptive names, and the doc comment updated to match, so the code reads clearly. Behaviour must not change at all.

`ApplyTheme` takes an `IControl` named `cont`. It sets the grip style of the toolbar and the main menu: each is hidden unless its position (`ToolbarPosition` or `MenuPosition`) is `StripPosition.Top`. It then calls `ChangeRenderMode` with System mode for any theme other than `VisualTheme.ApplicationControlled`, and ManagerRenderMode for that theme. `ChangeRenderMode` assigns the mode to the main menu, toolbar, context menu and columns menu. When `Program.Environment` is non-null, it also fetches the main form's `ToolContainer` into a local `ct` and sets the mode on all four panels. The names `cont` and `ct` are terse. `cont` could even be misread as "continue" or "contents". The only reason for this change is readability.

I'll rename the parameter to `control` in both methods and the local to `container`, and update the `<param name>` in the doc comment so it still matches the signature. Otherwise that tag would be stale and would likely trigger a documentation warning. I considered longer names such as `targetControl` or `toolStripContainer`, but the surrounding code is short and the types already say what the values are. Single descriptive words are enough.

This is a pure rename of a parameter and a local, so call sites are unaffected. Callers pass the argument positionally as far as I expect, though a quick search for a named argument `cont:` is worthwhile, since that would break. `ChangeRenderMode` is private, so only code within this class can call it. The existing comments stay as they are. One notes that `MainForm` is not null-checked, and I'm not touching that logic here. I also need to make sure the new name `control` doesn't shadow anything the class uses, such as a field or a type used unqualified. The bodies reach the strips only through the parameter, and the other names they use (`ToolbarPosition`, `MenuPosition`, `Theme`, `Program.Environment`) are not `control`, so that looks fine.

No behaviour changes, so no new test is strictly required. If tests exist, they should still confirm a few things: grip styles follow the top/non-top rule for the toolbar and menu, all strips and the four container panels receive the same render mode, and the ApplicationControlled theme maps to ManagerRenderMode while other themes map to System. A clean build is the main check.